Clicking Save in the options dialog with a tab size like "four" should not throw. It should tell the user what is wrong in a message box and leave the dialog open. The test host cannot cope with this yet: a message box that appears while a test is working in the options dialog is never closed or recorded, so the test stalls. It should be closed and its text added to Messages.

Today Run starts one 50 ms timer. On each tick it walks the visible open forms. For a SqlParserOptions form it stops the timer, runs the dialog callback, closes the form and restarts the timer. For any other form it reads the private msgbox_text field into Messages and closes the form. That works while message boxes only appear outside the callback. Once btnSave_Click shows a modal MessageBox, PerformClick blocks inside the callback while the timer is stopped. Nothing ever dismisses the box.

Simply not stopping the timer is a poor fix. The modal loop pumps messages, so the next tick would find the same visible options form and run the callback again, re-entering it. Instead I split the work into two timers. The existing timer looks only at SqlParserOptions forms (via OfType) and keeps its stop/start around the callback. A second timer, with the same 50 ms interval, handles every other visible form and never stops. A box raised from inside the callback is therefore still recorded and closed while the outer timer is paused. The box timer must exclude SqlParserOptions, or it would try to read msgbox_text from the dialog. Both timers are started before action() and disposed after it.

The options test should click Save with "four" in the tab size box and assert exactly one entry in Messages instead of expecting a FormatException. No options file should be written.